The shared imaging and file library that the app builds against has renamed the members of its image file type and rename-test result enumerations. The rename-file code in the app still uses the old member names, so it no longer compiles. The rename flow needs to work again with the library's current names. The rules must stay as they are: a conversion is offered only between BMP, JPEG and PNG, and each failed rename check shows the matching message. Until this is fixed, the app cannot be built or shipped with the updated library.

The rename code currently works in two steps. First it takes the old and new extensions, maps each one through Utility.DetermineFileType, and sets needConvert when both sides fall into a set of image types. That set is written as five members: MemBmpImage, BMPImage, FFJPGImage, JPGImage and PNGImage. Second, it calls testRename.TestRenameFileName. If the result is RenameFileTestResults.Success it renames the file. Otherwise it walks an if/else chain that turns each failure value into a message for the user. Every enum member named in both steps is now gone from the library, so this file is a build break and not a behaviour bug.

The library's ImageFileType now uses Bmp, Jpg and Png for these formats. Other files that call SaveImage and filter entries are moving to the same names. I'll collapse the five cases on each side of the nested switch to those three and fix the comment that still says "five image types". The pairs that lead to a conversion stay the same: any BMP, JPEG or PNG source to any of those targets, and everything else falls through to the extension-change warning. I'm not adding Tif here even though the enum has it. The old switch never accepted TIFF, and widening conversion is a separate decision. I'm also not bringing back a separate in-memory or alternate JPEG variant. The library no longer offers one, and I assume DetermineFileType folds those extensions into Bmp and Jpg, though I still need to check that.

For the rename results, each old name maps onto a new one by meaning. Success becomes TestPassed. OriginalFileNotFound becomes inputFileIsMissing. CurrentMediaIsReadOnly becomes inputIsOnROM. OriginalFileIsReadOnly becomes inputIsRO. NameIsSameAsBeingRenamedFile becomes inputNameIsOutputName. NameIsSameAsAnotherFileInTargetDir becomes outputFileAlreadyExists. NewFileNameHasNoName becomes inputOrOutputFileNameBlank. One value is odd. The branch that shows "The new file name has illegal characters in it." was keyed on UnrecognizedErrorOccuredYouShouldNotSeeThis, so the message and the condition did not agree. The library now has outputNameHasBadChars, which fits that message, so I'll key the branch on it. I'll keep every message string exactly as it is. The rest of the chain after this branch still needs a look for any other old names and for a catch-all. Without one, a result with no branch would leave origMsg empty.

The same renames reach well beyond this file. Other call sites change together with it: PNG temp saves, frame-rip BMP and JPEG formats, the filer's thumbnail view and multi-select modes, the all-files filter constant, the tab-control state, the preference storage location and reconciliation mode, and the unsaveable and unknown checks in save-as. A full project build is the real proof that nothing with an old name is left. I'll search the whole project for the old member names, not just rely on the compiler errors in this file.

Tests should pin down a few things. A rename between .bmp, .jpg and .png in either direction should set needConvert. A rename from or to a non-image extension should not. Each RenameFileTestResults value should produce its own message, especially outputNameHasBadChars giving the illegal-characters text. A passing test should still lead to the actual rename.